Two problems show up when the dog digs. The "go to the dig place" tutorial step never ends when the dog actually starts digging, so the dig pages don't open. And when the dog falls into a hole from the surface row, the hole's floor (the surface it walks over) blocks it. The first dig should finish that tutorial step, and the dog should drop cleanly through the hole.

In DogBehaviour, StartDig stores the block, sets the state to Dig, plays the dig or dig-down animation and starts DigCoroutine. Nothing there tells IngameTutorial that the player has reached the dig place. I'll call IngameTutorial.FinishTutorial for GO_TO_DIG_PLACE right at the start of the dig. I'm assuming that finishing a step twice is harmless, since every later dig makes the same call; that still needs checking in IngameTutorial.

In the step logic, the dog computes stepState from delta.y and calls Land for any step that isn't a fall. When it falls while standing on the top row (Cell.y == 1), the target cell's block can be a TopBlockController, whose collider is the floor the dog walks on at the surface. That collider stops the drop. I don't want to remove the collider for good, because the dog has to keep walking over holes. So I'll give TopBlockController a DisableColliderUntilDrop method that lets only this dog's gameObject through until it is below the floor, and call it only for that fall case. A test should pin two things: a dig from the surface ends up with the dog below it, and the tutorial step is closed.